In the handler that moves a card from a player's graveyard into a lane as a creature, the local holding the client-side card object is called `card1`. The name says nothing about what the variable is, and it reads like a leftover from an earlier draft. Anyone checking this resurrection path has to work out its role by hand. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

This callback looks up the card by `cardIid` through the `GameController` singleton and checks it is not null. It then removes the card from `player.Graveyard`, creates a `Creature`, initialises it with the card, and adds it to the lane. If the card is not zoom-locked, the callback sends it idle in play. Last, it calls `GameController.TrackCard` with the card's `CardGuid`. Every step except creating the creature and adding it to the lane goes through a local named `card1`. The "1" suggests a second card somewhere, but there is only one. That is confusing here because the same scope also holds `cardIid`, `cardFlags` and other data that looks like it comes from the server. What the variable actually holds is the client-side scene object resolved from the id, so I'll rename it `clientCard` to separate it from those server-side values.

This is a pure rename within the lambda, so the plan is to change the declaration and every use together: the null check, `TryRemove`, `creature.Init`, the `ZoomLocked` check, `GoIdleInPlay`, and the `CardGuid` argument. I should make sure `clientCard` doesn't clash with any name in the enclosing scope. No other file needs to change. No new test is needed, because the compiled behaviour is identical. It's enough for existing coverage of the resurrection flow to keep passing.